The test harness's "press" command clicks whatever object it is given, even when no player could touch it: something shrunk to nothing, a popup still scaling in, or a button sitting under an open popup. So tests pass on screens that would be unusable, and a button reached the wrong way can grant rewards, like extra gems, a second time. "press" should act only on what a finger could reach. Otherwise it should leave the game alone and say so in the output, so a test can catch a wrongly reachable button.

Today the "press" case in Host's command switch calls Engine.Press on the target and runs a frame, with no further check. Only the screen printer, Print, applies a visibility rule. It skips objects that are inactive, have a zero x or y local scale, or sit under a CanvasGroup with alpha at or below 0.01. So the screen dump and the press command disagree about what is on screen, and JobTests freely presses things the dump would not show.

I want a reachability check before pressing. Walking from the target up through its parents, any ancestor with zero x or y scale makes it unreachable. When a popup is open, the target must also sit under the topmost one. For the topmost popup I take the last PopupBase found under PopupManager.Instance. I am assuming child order matches stacking order, which still needs a check. If no popup is open, the popup condition holds by default. When the check fails, I write "nothing to press at " plus the path as the test wrote it and skip the press and the frame. Test output then shows the refusal, and nothing happens in the game. I move the zero-scale test into a small helper so Print and the new check share one definition. A full EventSystem raycast would be closer to real input, but it depends on canvases, cameras and raycast targets that the headless engine probably does not set up fully. The parent walk is cheap and follows the same stacking the tests already depend on.

Edge cases: the target can be the popup itself or any descendant of it, and both count as under the top popup. A target inside an inactive or faded group is a separate question. Print hides those, but this check looks only at scale and popups, so I leave it at that and do not widen it now. Buttons outside PopupManager, like the menu or end-game canvas, become unreachable while any popup is open, which is the point.

The catch is that popups probably animate in from zero scale. Many existing steps press into a popup in the same Run call that opened it. Under the new rule those presses would be refused. So in JobTests I add a "wait 0.2" after opening the Market, after switching to RoadsTab, after each ball purchase or ad or follow press, and around the Settings toggles, Restore and Consent. The pattern texture test needs waits between Market, RoadsTab and RoadItem#2. The RuleTests steps that open Market or Settings need the same waits. Presses on Close already followed by "wait 0.3" or "wait 0.1" stay as they are.

The new assertion goes at the end of the extra-gems test. After "wait 1", pressing Canvas/EndGame/ExtraGems/Watch must return exactly the single "nothing to press" line. The status line must still read "gems 100, best 0, road 1, games 2", so the reward cannot be collected twice. This pins down both the refusal message and the fact that no press reaches the game.

I also need the existing Market and Settings tests to keep their expected states after the waits. They should still see "WATCH 1/2", the follow link, "log No purchases to restore" and "consent", because 0.2 seconds should be enough for each popup to finish scaling in. If it is not, the refusal line will show up in those outputs and make the gap obvious.